Setting any of the string-form list properties on the loop scenario values (the don't-run conditions, the condition checks and the descriptions) appends to whatever is already there, so assigning a value twice gives duplicated entries. Also, an empty condition-check string throws instead of meaning "no entries", even though an empty list is written out that way. Setting these properties should replace the contents, so values round-trip cleanly.

Today the setters behind DontRunConditionAsString, ConditionCheckAsString and DescriptionsAsString split the incoming string and Add each piece to loopDontRunConds, loopSelections and loopDescriptions without clearing first. Setting "a,b" and then "c" leaves "a,b,c". That is also why reading a saved file into an object that already holds values doubles them up. The condition-check setter has a second problem. An empty list is written as "", and Split on "" yields one empty piece, which Boolean.Parse rejects, so reading back an empty list throws. The fix is to clear each list before the loop. For the condition checks, "" is also treated as zero pieces. I could have special-cased empty input in all three setters, but for the don't-run conditions and descriptions an empty piece is a valid entry. An empty don't-run string should still give one empty entry, and the descriptions split on the separator keeps a trailing empty piece. So only the Boolean list gets the empty check.

One edge case stays as it is. If a later piece in the condition-check string fails to parse, it throws, and the entries parsed before it remain. Clearing first means only pieces from the current value remain, not stale ones. I'll fix the comments that describe the old append behaviour. The tests should pin down two things: setting the don't-run conditions twice leaves only the second value, and setting "" for the condition checks empties the list without throwing.